Flow-control objects built from an existing PC-DMIS command come out differently from the same objects built by hand. Building an ElseIf from the command it created does not give back an equal object, even though its condition is the same. The other block classes (While, If, Select, Case, Else and the various end markers) have the same problem: their mode is not set from their own type, and Case or ElseIf can keep a null expression. Objects read from a part program should match the ones the library builds itself, so they compare and round-trip reliably.

Every flow-control class here has two constructors. The parameterless one presets ModeType to the class's own mode, such as Modes.ENDWHILE, Modes.DO, Modes.ELSE or Modes.DEFAULTCASE. The one that takes a PCDLRN.Command only calls fromPcdmisCommand(cmd). The doc comments on Case(Command) and ElseIf(Command) say this openly: the expression is not initialised first, so it stays null if the read fails. The comments on If(Command) and CaseEnd(Command) say ModeType is not preset and comes from the base conversion.

That is the cause. From the notes on If and CaseEnd, base.fromPcdmisCommand only writes ModeType for a GOTO or IF_GOTO command. For an ElseIf, an Else or any end marker, ModeType therefore keeps its field default instead of the class's mode. An ElseIf built from a command probably differs from a hand-built one on that field. A check inside fromPcdmisCommand that looks at the mode may also reject it, so the expression never gets copied. Either way the round trip fails, and CompareTo will not return 0.

I can see two fixes. One is to assign ModeType again at the top of each command constructor. That copies the default constructor's work into a dozen places, and it still leaves Case's and ElseIf's expression uninitialised. The better fix is to chain every command constructor to this(). The parameterless constructor stays the one place that sets up defaults. The conversion then only overwrites what the command supplies, so a GOTO or IF_GOTO still sets ModeType from its mode field. I will apply this to WhileEnd, IfEnd, SelectEnd, Do, DefaultCaseEnd, ElseIfEnd, ElseEnd, Case, DefaultCase, Else and ElseIf in this file, and to If, Select, Until, While and CaseEnd elsewhere. IfGoTo is the exception. Its mode really does come from the IF_GOTO command's mode field, so I leave it unchained and only reword its comment so it no longer points to If(Command) as a model.

For edge cases, a failed or rejected read now leaves Case and ElseIf with an empty expression instead of null. Any caller that tested for null probably needs a look. The If comment still has to say that a non-IF command leaves the object partly filled and the failed result ignored. Chaining does not change that; only the preset mode is different now. The reworded comments on Case, ElseIf, If, CaseEnd and IfGoTo must describe the new behaviour accurately, because the old wording would now be false.

Nothing outside the constructors has to change. Callers use the same signatures, and the default constructors keep doing what they did. The only visible difference is that objects built from a command start with their proper mode and an empty expression.

The test should cover the round trip. Create an ElseIf with Expression "V1<0" and turn it into a command in a fresh program. Then build a new ElseIf from that command and assert that CompareTo against the original returns 0. That checks both the mode and the condition at once. Similar tests for Case and one of the end markers would be worth adding later.